When the kiosk hands off to a game, the "bririvan" level loads, but from then on the kiosk's stdin driver is stuck. Every line is still read as a kiosk command, and the game's own commands are not reachable at all. "show" prints only the level name, not the game's state. The tests also register a placeholder scene by hand to make the load work. Once a game level is loaded, lines typed on stdin should drive that game, "quit" should still end the program, and "show" should report the game's state.

Right now Run registers only KioskScene before it loads "KIOSK". Execute then splits every line and sends it through the kiosk switch (tap, hold, swipe and so on), whatever level is loaded. Show checks whether the loaded level is "KIOSK". If it is not, Show writes "level <name>" and returns. So after the kiosk launches the game, the driver has nothing useful to do. The test base works around the missing scene by putting a stub into StandInPlayer.Scenes["bririvan"] that only creates an empty GameObject.

My plan is to register BririvanScene in Run next to KioskScene, so the real level exists and the stub in KioskTest can go. In Execute, after the blank-line check, I test whether Application.loadedLevelName equals BririvanScene.Name. If it does, the trimmed line goes to BririvanStart.Command, and I print "unknown command: " when it returns false. "quit" is the one exception: it still falls through to the kiosk switch, so the program can always end. I keep this routing in Execute so the kiosk's own commands and the game's commands never mix. Making the kiosk switch aware of game verbs would tangle the two. Show likewise returns "level <name>: " followed by BririvanStart.Show().

Some edge cases need care. Blank lines should still return true before any routing happens. Game-level lines return true, so a stray line cannot end the program. Show now calls BririvanStart.Show for any level that is not the kiosk, which probably assumes bririvan is the only other level. I should check that. Tests should pin four things. Once the kiosk loads bririvan, a game command reaches BririvanStart. An unknown line prints the error. "quit" still exits. "show" includes the game's state.